The menu title animation ("aleanim") does not pulse as it should. Its alpha is meant to breathe smoothly between about 0.7 and 0.9 so the title feels alive. Restore that behaviour and pin it down in the menu test so it cannot quietly regress.

Today the menu test only checks that "aleanim" is active and white, with some fractional alpha, at one moment. That single snapshot cannot tell a steady alpha from one that pulses. It also cannot tell a pulse that holds its range from one that drifts. The related tests for the Horsetap hint in the rage tests get the same kind of check. So the fade logic is probably shared, and I still need to look at it where it lives.

For the test I step the game about 180 times with "wait 0.0167", roughly three seconds at 60 frames a second. After each step I read the renderer's material alpha. A fixed expected value would make the test brittle against frame timing, so I collect the samples and assert on their min and max instead. The minimum must fall between 0.6 and 0.7 and the maximum between 0.85 and 0.95. These windows allow for sampling gaps near the peaks but reject a frozen alpha or a wrong range. Using Min and Max over Enumerable.Range needs System.Linq imported.